When the test driver hands out loopback URLs for stub services, two services can end up on the same port. The OS can return a port that was just freed and already given out. Each URL handed out in a run should get its own distinct port, so services don't collide.

LoopbackUrl opens a TcpListener on 127.0.0.1 with port 0 and reads the port the OS chose. It then stops the listener and returns the URL. Once the listener stops, that port is free again, so a later call can get the same number back before the first service has bound it. Two services then share one address. The fix that lies close at hand in the code is IsPortFree, but it only checks whether a port is open right now, and a port that was handed out but not yet bound also looks free.

So I will keep a static HashSet<int> of ports already handed out. I will keep asking the OS for a port until HashSet.Add succeeds, and do this under a lock on the set so parallel callers can't race. The set never shrinks, which is fine for a test run. A test should call LoopbackUrl many times, probably also from several threads, and check that every URL is distinct.